In the display diagnostic dialog, pressing Stop Test does not reliably end the test. If a response from the device (backlight mode, LCD symbols mode, backlight level or keyboard values) arrives just after the stop, the periodic update timer starts again and the dialog goes back to polling the unit as though the test were still running. Once the user has stopped the test, late responses should still refresh what the dialog shows, but they must not bring the periodic updates back. Otherwise the device is still sent requests after the user has asked to stop.

Each response handler for backlight mode, LCD symbols mode, backlight level and keyboard values does the same thing. It hands the decoded value to the UI through Application.Current.Dispatcher.Invoke, then checks _updateTimerRunning, and if that is false it starts _updateTestTimer and sets the flag. btnStopTest_Click sends STOP_TEST_COMMAND and, when the timer is running, handles the timer. The trouble is that responses come in asynchronously. A reply that was already in flight when the user pressed Stop sees _updateTimerRunning as false and starts the timer again. "Not running" does not tell apart "not started yet" from "deliberately stopped".

I want to gate the restart on _isInTestMode as well. The stop handler clears that flag first thing, before it sends the stop command, so any response that arrives afterwards still updates the display but does not restart the timer. I prefer this to dropping the responses altogether, because showing the last reported value is harmless and useful. I also don't want to remove the auto-start, since the handlers probably depend on it to kick off polling after the test starts. I still need to confirm that _isInTestMode is declared and is set to true on the path that starts the test. If it is never set, the timer will never start. I also need to check whether the start handler, or dialog close, needs the same treatment.

Some races remain. The flag is written on the UI thread and read on the response thread, so it may be worth marking it volatile. The ordering matters: clearing the flag before sending the stop command narrows the window. A test should press stop, then deliver each of the four response types, and check that the timer stays stopped while the displayed values still update. A second test should check that starting the test again resumes the updates.